The activation wizard's connection-mode page (proxy choice plus address, port, login and password) and the registration-fields page each build the same white page by hand: a bold header, a description label, and rows of captioned text boxes. The label and field helpers are copied between them. They have already drifted, for example in where the rows start and how wide the captions are. I want the shared layout to live in one place so both pages look consistent and a future fields page needs no third copy. Each page must keep its texts, its controls and its behaviour.

Today L06_AutoConnMode derives straight from UserControl. In its constructor it sets a white background and a 384×392 size. It then creates lblH1 at the top in bold Tahoma 9 and lblStageDescription under it with a height of 32, and starts m_Top at 80. Its private Label and Field helpers place each caption at left 28 with width 120, and each text box at 160 with width 208, moving down 28 per row. The L05 page carries almost the same code, with caption left 8, caption width 150, description height 28 and a hard-coded m_Top of 84. Apart from L05's Field attaching txt_TextChanged, the two copies differ only in numbers, and nothing ties the row start to the description height. That is the cause of the drift.

I'll move the common part into a new base page class. Its constructor takes the header, the description and the description height, builds both labels, and sets m_Top to 52 plus that height. It exposes Label, and a Field that takes the caption's left edge, with the caption width set to 158 minus that edge so the caption always ends just before the text box at 160. I could give each page a shared static helper instead, but the helpers need the page as their parent and share the running m_Top. A base class keeps that state in one place, so Radio in L06 can keep using the inherited m_Top.

The header and description go to the base constructor. That call runs before the instance exists, so m_LangPref has to become a const. The language keys and default texts stay as they are. L06 drops lblH1, lblStageDescription, its m_Top field and both helpers. It passes 32 as the description height and calls Field with a caption left of 28. Radio, UpdateFields, the "8080" default port and the password mask stay in place. L05 gets the same treatment with a height of 28. Its own Field wrapper stays, because it attaches txt_TextChanged, and it now calls the base Field with left 8.

The geometry will not be pixel-identical, so I need to check it on screen. With the derived start, L06's first radio sits at 84 instead of 80, and L05's first field at 80 instead of 84. L06's captions widen from 120 to 130. L05's caption width works out to the same 150 as before. I should look at whether the longest localized captions, such as the proxy address one, still fit and don't run into the text box. I also need to check that the last L06 row, after the three radios, the extra gap of 8 and four fields, still fits within the page height. Both pages keep a field named m_IsSelfChange and their own events, so nothing else in them is affected. Any code that reached lblH1 or lblStageDescription from outside would break, so those references are worth a search.

A test should build both pages. It should check that the header and description texts come from the expected language keys. It should check that each text box sits at left 160 with width 208 and that rows are 28 apart, starting at 52 plus the description height. It should check that L06 still defaults the port to "8080" and masks the password. Finally it should check that editing an L05 field still raises OnFilled through txt_TextChanged.